The knight-board and rotation-puzzle logic in Level13 is hard to follow because several local names and one parameter say the opposite of what they hold. The value returned from the knight-move handler is called a "current index" but is really the target just reached, or -1. A flag named "allow" makes a square glow when it is false. Another flag says something was "added" when it only marks a target square. A parameter and an index variable have unclear names. I want these renamed to say what they mean, in line with the knight-board code in Level17, with the game behaving exactly as it does now.

In the camera-driven switch for the k1 to k4 boards, each case stores the result of handleKnightPuzzle in newCurrentIndex. That value is not a position on the board. The new square comes back through the out parameter newCurrentElementIndex. The returned int is the index of the target just reached, or -1 if none was reached. It indexes the TargetElementsHints arrays, and it is compared against their length to decide whether the puzzle is finished. Level17 already calls this value targetSolved and describes it in a comment, so I am taking that name here too. That keeps both levels reading the same way.

The worst name is in setGlowingPiecesknightBoard. For each reachable square that is also a target, a boolean named allow is set to false for the first target. For any later target it is set to the visibility of the inactive hint stored at j-1. The square then glows when !allow. So the variable is true exactly when the square must stay dark, which means it is really "blocked". I considered inverting the logic so that "allow" becomes accurate. That would mean negating the hint visibility and flipping the test, which is easy to get wrong in a function with no other safeguards. Renaming it to blocked leaves every expression as it is and makes the code read correctly. The flag didAdd in the same function only records that the square matched some target, so that non-target squares glow without a check. isTarget says that. The parameter targetLevelsHintsInactives becomes targetElementsHintsInactive, matching the field names the callers pass in.

In setNextRObjectHotspot, element1Index is chosen from the rotation's current value: 0 gives 2, 0.5 gives 1, and 1 gives 0. Any other value returns early. The chosen value picks which piece of r1Objects, r2Objects or r3Objects gets its next hotspot. pieceIndex describes that role. The 0.01 tolerance and the early return stay as they are.

Every changed identifier is either a local or a parameter, so the compiled behavior does not change. The parameter rename is the one place that could reach beyond this file. Level17 calls setGlowingPiecesknightBoard with positional arguments, so those calls are fine. I still need to check the rest of the project for any call that uses a named argument, since such a call would break. Level17 is getting the same kind of cleanup for its own locals, but that work is separate from this file.

Some edge cases should be checked after the rename, even though none of them should change. The j == 0 branch must still guard the j-1 lookup. On boards with a single target, such as k1 and k3, the inactive array is empty and must never be indexed. The "last target" path must still leave the glow off, through the condition !didCommit || targetSolved == -1. I will also look over the k4 case, because its indentation and brace style differ from the others. It should get the same rename, with no change to its structure.

A test should lock in behavior rather than names. After reaching an intermediate target, the next hint must become visible and the matching inactive hint hidden. After the final target, no glow may remain. A target square other than the first must not glow until the previous target has been reached, and a non-target knight move must always glow. For the rotation puzzle, rotation values of 0, 0.5 and 1 must update hotspot slots 2, 1 and 0, and an in-between value must update nothing.